The mediation test follows ads only through side effects: the time scale, audio pause, and a banner height of 50 or 0. It never checks that an ad was actually shown or hidden. The test should confirm each ad event through the host's log, so that it checks what the user would see.

Right now, after the menu loads, the test waits for Time.timeScale to reach 0 and checks AudioListener.pause. One frame later it checks that both are restored. For the banner it reads TGMediation.GetBannerHeight: 50 after ShowBanner, 0 after PurchaseRemoveAds. A height of 50 shows that something reported a size, not that a banner appeared. Across the other tests the shift is the same: assert on what the host presents rather than on component fields. Here the presented thing is the Heyzap log line, read through Log.Last().

After the interstitial opens, I'll assert "Heyzap: interstitial ad shown", and "Heyzap: interstitial ad hidden" after the frame. I'll check "Heyzap: banner ad shown" after ShowBanner. After the purchase I'll check "Heyzap: banner ad hidden" together with a height of 0, since the zero height still matters for layout. Log.Last() only sees the latest entry, so each check has to come straight after its call. The timeScale and pause checks stay as they are. The exact log strings depend on the host code that writes them, so I still need to confirm that wording there.